The tab-browser wrapper that action scripts use no longer matches the rest of the browser. The main window and the shared `Global` accessor now live in the `EldeTor.Browser.Forms` namespace. The wrapper still looks for them in `EldeTor.Browser`, so it won't build. Every tab operation goes through the main form: reading the document, history or window, closing, selecting, navigating, moving to neighbouring tabs, checking completion, and capturing.

I'd also like scripts to read a tab's `Document` and use its DOM members directly, without casting it themselves first.

Every member of this wrapper hops onto the UI thread through `MainForm.Invoke`, wraps the real work in a try/catch, and hands back null or false when anything fails. The `Document`, `History` and `Window` getters, `Close`, `Select`, `Navigate`, the right and left neighbour getters, the completion check and `Capture` all do this. Each one reaches the form through the fully qualified path `global::EldeTor.Browser.Global.MainForm`. Several also reach through it a second time inside the lambda, for `TabControl`, `GetRightTabBrowser`, `GetLeftTabBrowser` and `ActionCapture`.

The new `MainForm` is declared in `EldeTor.Browser.Forms` and refers to `Global.Configuration` unqualified. That probably means `Global` now sits in `EldeTor.Browser.Forms` too, which leaves the wrapper's path pointing at a location that is no longer there. The fix is to point every one of those references at `global::EldeTor.Browser.Forms.Global.MainForm`. That covers both the outer `Invoke` calls and the inner calls on the form.

Since this class already lives in `EldeTor.Browser.Forms`, a bare `Global.MainForm` would probably resolve as well. I'm keeping the `global::` prefix and the full path anyway. It matches how the file is already written, and it removes any chance of `Global` binding to something else of that name in an enclosing namespace or on a base type. A using alias would also work, but it adds indirection for a purely mechanical rename. Every hop must change in the same pass. If I miss one inner call, such as `TabControl.RemoveTabPage` in `Close`, it still points at the old location and the wrapper still won't build.

The second change is `Document`, which goes from `object` to `dynamic`. The getter still fills a local `object` on the UI thread and returns it, so nothing changes at runtime. What changes is that action code can write things like `tab.Document.title` without a cast or an mshtml interface in hand. I'm leaving `History` as `mshtml.HTMLHistory` and not touching `Window`, because the typed history is already usable and this request is about the document.

There are some edges here. `Document` can still return null: after `Close` sets `_browser` to null, the getter's try block fails and leaves null. With `dynamic`, a caller who dereferences that null gets a runtime binder error instead of a compile-time hint, so scripts still need to check for null. Using `dynamic` also needs the Microsoft.CSharp reference, both in this project and in whatever compiles the actions, so that still needs a look. I should also check that the action compiler's default referenced assemblies and imports let scripts bind against this member.

Tests should pin down four things. The wrapper builds against the relocated `Global`. Selecting and closing a tab act on the real tab control. Neighbour lookups return the adjacent tab, or null at the ends. A small action reading `Document.title` through the dynamic property works without a cast, and gets null once its tab is closed.